The explosion record that shells queue for terrain damage has four fields with meaningless numbered names, so nobody can tell which value is a radius and which is how deep the cut goes. The fields should have names that say what each one is, with terrain damage working exactly as before.

Every shell builds an expData and appends it to explosions: position, the radius twice, the constant 25, and either takhrib or rad. Later, Shellik and bltDeadWeaght loop over the queue and pass exp.i1 through exp.i4 in order to TerrainManager.Explode. The names say nothing about what they mean, and it is easy to swap two of them unnoticed. I'll rename them radiusX, radiusY, minHeight and depth, in the order of Explode's arguments. I should check Explode's signature to be sure the third argument really is a minimum height and the fourth a depth. Adding comments or a constructor would leave the opaque names in every call site, so a plain rename is the better fix.

Because these are public fields, every shell subclass that sets them and both places that read them must change together. That covers bltArrow, bltDriller, bltSinkhole, bltNuke, bltNear, bltFar, bltFlower and the rest. The values stay the same, so behaviour should not change. One thing still needs a look: whether expData is ever serialized into scenes or prefabs, where a rename would drop stored values. It is probably only built at runtime. A test should fire a shell and check that the terrain vertices come out the same as before.